Several stage tests each carry their own copy of the reflection loop that sets every monster's private mHp to 1 so that the next match clears the stage. StageEndTests already has this helper, but only privately. The tests should share that one helper so the setup lives in a single place and stays consistent.

Right now this test, like a few sibling tests, walks NewMonsters.Self.Monsters itself and uses reflection to write (AHFloat)1f into NewMonster's non-public instance field "mHp". StageEndTests has a WeakenMonsters method whose body is the same loop, with the same comment about leaving monsters at 1 HP. Because that method is private, the other tests cannot call it and each carries its own copy. If the field name or its type ever changes, each copy has to be found and fixed by hand.

I'll make StageEndTests.WeakenMonsters internal rather than moving it into a new shared utility. It is already the single place that explains the intent, and internal is enough for tests in the same assembly. Then I'll replace every inline loop with a call to it, in this file and in the other test files that have the same loop. The call has to stay where the loop is now: after the stage is Ready, and in this test after mTurn is set, but before the drag, so the monsters already have 1 HP when that match lands. The tests' existing assertions, such as the stage-clear popup and the star_count_ range, still have to pass unchanged.